An item crafted at an upgraded cauldron, where the requirement is a level node like "piece_cauldron@2", gets the "craft" theme but not "food". The theme should also recognise food stations through their level nodes, so that such dishes are themed like food made at the base cauldron.

Right now Themes adds "food" when the item is grown or when some option's requirement is literally in FoodStations. A level requirement such as "piece_cauldron@2" is its own node id, so it never matches and the dish gets only "craft". Those level nodes carry a Station naming the base piece, so my fix is to resolve each requirement through the tree with t.Get(r)?.Station and fall back to the raw id when there is no node or no station. I don't want to strip the "@" suffix by string parsing, because it guesses at the id format. The tree already records the station, so I rely on that.

For the test, I'm adding a Mead case to the existing theory with requirement "piece_cauldron@2". In it, the tree builds that level node with Station set to "piece_cauldron", and the expected result is "craft food". The Stew case covers the plain cauldron id through the fallback, and the Bronze case, with its empty requirement, never reaches the lookup.